The playback progress bar is filled using a hard-coded 1000, both while reading and when playback finishes. If the bar's Maximum is ever set to a different value, the bar shows the wrong fill or the assignment fails. The fill should always follow the bar's configured maximum.

PlayStatus sets statusProgress.Value to ReadNum / (double)TotalNum * 1000, and the completion branch sets it to a literal 1000. The comment says the bar's Maximum is 1000, so today the two agree. The problem is that the number lives in two places. If someone changes Maximum in the designer, the bar either never fills or is assigned a value above Maximum, which a progress bar probably rejects at runtime. Reading statusProgress.Maximum in both places removes that coupling. I'm not adding a constant, since the control already holds the value.

Edge cases stay as they are. If TotalNum is zero, the division still produces NaN or infinity before the cast, so this change neither fixes nor worsens that. The comment's example (50 of 200 gives 250) still holds while Maximum is 1000. A test should set a non-default Maximum and check that half-read shows half of it and that completion shows exactly Maximum.